The per-entry burn settings use names that say nothing about what they hold. The source file path sits in a field called VolumeName. The track selections and audio/subtitle counts from the TSMuxer and FFmpeg track dialogs are kept in fields named for unrelated disc concepts: SectorOffsets, Mode, Timeout, TrackSizes, BufferSize and Retries. Anyone reading the dialog handler, the meta-file writers or the converters needs comments to follow what goes where, and mistakes are easy. I want these fields named for what they actually contain, with no change in behaviour.

The track-selection handler takes the entry's path from VolumeName and hands it to one of two dialogs. The TSMuxer dialog is seeded from SectorOffsets. On OK it writes the selected ids back there, the audio count into Mode and the subtitle count into Timeout. The FFmpeg dialog is seeded from TrackSizes and on OK writes into TrackSizes, BufferSize and Retries. A comment exists only to explain this mapping. The two "can use" loops read VolumeName for every entry. WriteTsMuxerMeta and WriteFfmpegMeta both take their source path from VolumeName and their kept stream ids from SectorOffsets.

None of this is wrong at runtime. The problem is that the names lie. Mode and Timeout hold counts, and TrackSizes holds stream indexes. VolumeName holds a file path, even though SetSourcePath in BurnParameters already says the value is a source path. The only protection against putting an FFmpeg selection into the TSMuxer slot, or the reverse, is a comment. So I'll rename the fields. SourcePath replaces VolumeName. StreamIndexes, AudioCount and SubtitleCount cover the FFmpeg selection. StreamPids, PidAudioCount and PidSubtitleCount cover the TSMuxer selection. The comments get rewritten to match.

I could add well-named properties that forward to the old fields. That would leave two names for every value and the confusion would stay. I also keep the two selection sets apart rather than merging them into one, because the handler deliberately lets each tool keep its own choice. The PID/index split in the new names makes that separation obvious. Only the fields change; their types and order stay as they are.

This has to be a purely mechanical rename. Null arrays still matter. The DVD splitter and the VCD/SVCD converters compute their count as zero when StreamIndexes is null. The BD splitter's count line keeps its null guard too, and the tests assert the field stays null when the dialog shows an error. Cancelling either dialog must still leave every field untouched, and an empty project still makes both "can use" checks return true. WriteFfmpegMeta reads the TSMuxer-side array, SectorOffsets, today, and after the rename it reads StreamPids. I'm not changing that here. Whether it is right deserves its own look.

Every consumer has to follow. That includes the BD 4K/1080p splitter, the DVD splitter, the VCD/SVCD converter, status messages and "convert failed" texts that print the path, and the test helpers that list entries by file name. The tests reach the entry list through reflection on the "project" field, and that name does not change. If BurnParameters is ever serialized by field name, for example into a saved project, renaming would break loading older data. That still needs checking before I rely on the rename being invisible.

The existing FFmpeg dialog tests should pin the new names. After choosing tracks, StreamIndexes should be {0, 1} and AudioCount 1. Reopening should show the same selection, and after the error path StreamIndexes should stay null. I'd like a matching TSMuxer-path test as well. It should check that OK fills StreamPids, PidAudioCount and PidSubtitleCount and leaves the FFmpeg-side fields alone, and that cancel changes nothing.